A player who is nearly out of chips gets no chip bonus when they reach the game list after logging in, so they can be left unable to play. The lobby should give the top-up, shown by the "Bạn được tặng 20.000 Chip" notice, as soon as the player arrives.

When ListGameScreen starts, it shows the game list and sends the main info request and the user-stat request for Config.user.id. It never asks the server for the chip bonus. Because nothing in the lobby flow triggers that request, a low-balance player never sees the bonus. The fix is to send ClientRequest.sendChipBonus alongside the other startup requests. The server still decides whether the player qualifies, so the client does not need to duplicate the balance check. Sending it on every lobby entry is probably fine for the same reason, though I still need to check how the server handles repeated requests.

The test logs in an account with Gold 500 through the real login screens. It then asserts that the bonus notice appears while the scene is ListGameScreen. That pins down both the trigger and where it fires.